The personalize content queue connection tests (the send check and the read check) pass a bare hard-coded `1` as a third argument when they get the queue instance. This unexplained number makes the code harder to read. The tests should get the instance the simpler way, with the same outcome and error reporting.

Right now both checks call queueConnector.GetInstance with channel.PersonalizeContentSendQueuePath, QueueFunction.Send and a literal `1`. One then sends a "test" message, and the other calls ReadNext(0). Nothing near the calls explains the `1`. The same cleanup is happening elsewhere, where explicit arguments that only repeat defaults are being dropped, such as the trailing empty strings to GetQueryStrings_CreateTable and the null content format to GenerateContentTag. Here I drop the third argument and call the two-argument form. I still need to confirm that this form exists and that its default matches `1`. If it does not, that behaviour change has to be decided on purpose.

The try/catch structure stays as it is. Close errors are still swallowed so they cannot replace the test outcome, and the read error is still the one reported. A test should pin down that a working queue passes both checks. It should also show that a failing send or read still reports its own error message, not one raised while closing.